An integer array parameter, such as the IP address "ARRAY [..] OF BYTE", accepts any text when written. Writing "[10, 0, 0, 300]" or an address with only three parts is stored without complaint, and the failure appears only later, as an OverflowException on reading. Such writes should be refused at once with an ArgumentException, and the value already stored should stay as it was.

Check validates a value against _stType and its range before it is stored. It knows scalar types such as BOOL, REAL/LREAL and the integer types in s_integerRanges. An ARRAY type string matches none of these, so an array value gets through unchecked. That is why the IP test could write an element of 300 and only hit an overflow when readIP converted it to bytes. I want the check at write time, so a bad value never reaches storage.

At the start of Check I match the type against ARRAY [lo..hi] OF elem, with any case and spacing. I handle it only when elem is a key of s_integerRanges, so I can reuse those bounds. Array types with other elements keep their current path. I strip the outer brackets, split on commas and trim each part. The element count must equal hi − lo + 1, and every part must parse through TryParseInteger and lie within the bounds. An empty "[]" leaves one empty part that fails to parse, so it is refused. The message follows the scalar wording. The test should show that the over-range write and the three-element write both throw ArgumentException, and that readIP afterwards still returns 10.0.0.5. That assumes write calls Check before storing, which I probably should confirm.